The seven-day login page in the activity centre throws NotImplementedException("#6") the moment it is refreshed. Players therefore cannot see which day they are on or how long remains, and they cannot claim the day's reward. The page should show the current day and the time left, let the player claim today's reward once, and show that it has been claimed.

SevenDayPage derives from AItemBase, and its RefreshContent is only a throw. The holiday seven-day page has the same stub and needs exactly the same behaviour: a day label, a countdown that updates every tick, and a claim button that reads "已领取" once the reward is taken. The only differences are which ActivityModel members each page reads. I could write the UI wiring twice, but a shared abstract DayClaimPage is cleaner. It owns the labels, the button, Update and OnClick. Each page then overrides only CurDay, Claimed, LeftTime and Claim. Here those are SevenCurDay, IsGetCurSeverDayReward, GetLeftTime and GetSevenDayReward.

The main edge case is a repeat claim. If the reward is already taken, a click shows "今日奖励已领取" and never calls the model. After a successful claim, the page refreshes its labels and the centre's red points. A test should claim through GetSevenDayReward, check the reward shown and the diamond balance, and check that IsGetCurSeverDayReward is set and the SevenDay red point is cleared. It should then confirm that a second claim request does not complete and leaves the balance unchanged.